When the patient editor opens, for a new patient or for an existing one, the Cancel button is not reliably enabled, and the initial error display may not reflect the loaded data. Once loading finishes, cancel should always be available and the error state should be current.

The load path either creates a new `PatientManagementModel` or reuses the existing patient's edit instance. Both paths await `ValidateAsync` on `_patientEditModel` and then call `UpdateCommandHandlers()` with no arguments. Nothing in this method explicitly opens cancel, and I probably rely on a default inside `UpdateCommandHandlers` that doesn't do it. I also want the view model's own error bookkeeping refreshed, so I call `RunValidation()` after the async validation, before the command handlers are recomputed. Then I call `UpdateCommandHandlers(canCancel: true)` so cancel is enabled after load.

`UpdateCommandHandlers` has to gain an optional `canCancel` parameter, and I need to check how its default treats cancel. The plain call right after it is kept, and I must confirm it doesn't close cancel again. If the try block throws, the catch path is unchanged and cancel isn't opened there. A test should load both a new and an existing patient and assert that the cancel command can execute and that the errors and save state match the data.